The carbon (dungeon chapter) screen code is full of misspelled names: mNromalBtn, mSrarNum, currentSupterChapter, GetChpater, startnums, a local called chater, and a method OnDestory on the chapter and reward-box classes. The settle and enemy-info screens have the same kind of problem. These typos make the code harder to search and easy to misread, and a misspelled teardown method is especially likely to confuse the next reader. Correct the spellings and tidy small redundancies without changing how any screen behaves or looks.

UICarbon keeps separate state for the normal and super chapter tabs. It has two tab buttons with "light" effect children, a star bar and a star-count label, and current and maximum chapter indices for each tab. It builds CarbonChapter objects on demand through a lookup method and caches them per type. CarbonChapter and RewardBox each expose a public teardown method that destroys their root GameObject. Almost every identifier involved has a typo, and the typos are inconsistent. The normal button is "Nromal", the super chapter counters are "Supter", the star label is "Srar", and the star count local is "startnums" in several places. The lookup is GetChpater, and CreatChapter's local is named substate. None of this is a bug in behaviour, but it makes grepping for "Super" or "star" miss half the relevant code.

I plan a pure rename, done by hand and not by changing anything semantic. The private fields become mNormalBtn, mNormalBtnEffect, mStarNum, currentSuperChapter and currentSuperChapterMax. The locals become chapter and starnums. The public methods become GetChapter and OnDestroy. I will leave CreatChapter alone for now. It is a static factory that other code may call, and I would rather keep this pass focused on the names that are clearly wrong inside this file. The field data.starnums on the reward state already has the right spelling, so assigning the renamed local to it reads naturally.

Renaming public members is the part with reach. GetChapter and both OnDestroy methods are public, so every caller elsewhere in the project has to be updated in the same pass, or the build breaks. I need to search for GetChpater and OnDestory across the whole project. OnDestroy also deserves a specific check. Unity calls a method by that name automatically on MonoBehaviours. CarbonChapter is built with new in CreatChapter, so it is probably a plain class and the rename changes nothing at runtime. I still have to confirm what RewardBox derives from. If it were a component, the rename would make Unity invoke teardown on destruction, and that would be a behaviour change I do not want.

The private fields in UICarbon are assigned in code at init and not set in the inspector. Unless one carries a serialization attribute, renaming them should not lose any serialized values. StarBarLength, NormalChapters and SuperChapters are public, and they keep their names. I will also drop the redundant second float cast in the two star-ratio divisions. One operand is already cast to float, so the division stays floating point, and the starmax == 0 guard still prevents division by zero.

The same cleanup applies to the sibling screens. UISettle's mVIPContrainer becomes mVIPContainer, and aftr_maxlevel becomes nextlevel, which says what it holds: the level capped at levelmax. UIEnemyInfo's mBtnDetai, mBtnContune and isDeatil get fixed. UISettleLabel's mShowUpgrad, hostData and interLevel become mShowUpgrade, heroData and nextLevel. A few throwaway temporaries that are assigned once and used once get inlined. The redundant + "" after ToString() in UISettle goes as well.

No logic should move, so verification is mostly that the project compiles with no leftover references to the old names. Beyond that, a check should confirm the visible behaviour stays the same. Switching tabs should still toggle the right light effect. Paging left and right should still respect the chapter bounds. The star bar width should still be StarBarLength times the ratio, and the bar should still hide when the ratio is zero. The star label should still read stars over max. Each reward box should sit at the same proportional position. Chapter and reward-box teardown should still destroy their roots when the screen closes.